In the tile-adjacency helpers in the BRIRENIX namespace, each neighbor search sets `searchCell` to `originCell` at its declaration and then assigns it the same value again on the next line. The repeated assignment is dead code that clutters these helpers and makes a reader look for a purpose that isn't there. Clean it up without changing behavior.

Four routines follow the same pattern. The neighbor-collecting helpers check candidates, a specific tile type (`_toSearch`) or any non-null tile. `IsNeighbor` compares against `potentialNeighbor`. Each declares `Vector3Int searchCell = originCell;`, leaves a blank line, then writes `searchCell = originCell;` again before shifting x by one to test the right-hand cell. The second assignment has no effect, because nothing touches `searchCell` in between. It probably came from copying the reset lines used before the later directions and pasting one too many above the first. I'll delete only that redundant first reset in each of the four routines.

I'm keeping the resets before the other directions. Those are needed, since the right-hand check has already moved `searchCell`. Restructuring everything into a loop over offsets would be a larger change than this cleanup calls for. `Vector3Int` is a struct, so the declaration already copies `originCell`, and nothing changes in the results. A simple test is still worth having: for a known origin, the returned neighbor lists and `IsNeighbor` results should stay the same, including the right-hand neighbor at x + 1.